Several shop purchases in the menu leave the player's progress wrong. Buying a driver, whether by tapping its card or with the Choose button, does not raise the owned-character count in the stats. A stackable freak item already at its maximum still takes the player's money while giving nothing. Buying a stackable item for the first time does not count that first unit. Buying an event bundle equips its car, and its driver where one is included, but after a restart the menu reverts to the previous choice. Each purchase should be fully credited, and a purchase that gives nothing should cost nothing.

There are two direct paths that buy a character: the character card handler and the Choose button handler. Both set `Bought = true`, refresh the UI and call `UIManagerMenu.instance.UpdateStats()`, but neither tells the stats counter that a character was added. So `PlayerProgression.Stats.CharacterCount` stays the same. I'll call `StatsCounter_Menu.instance.AddCharacterCount()` right after `Bought` is set, in both places. Both paths need it, because the Choose button also buys a driver the player doesn't own yet. The event bundles that grant character 2 might also need the count raised, but that still needs a look. For now I'm keeping the change to the two direct purchase paths.

In `OnFreakStuffButtonClick`, `Shop.PurchaseItem` runs first and only afterwards does the code decide what the player gets. The comment there even admits that a stackable item adds one only below `MaxCount`, "although the purchase has been charged either way". I'll check ownership before charging. If the item is `Bought`, `MaxCount > 1`, and `GameInfo.GetFreakItem(code).Count >= MaxCount`, I'll return before any money moves. Using `>=` rather than `==` also covers a count that somehow ends up above the cap. Single-use items (`MaxCount <= 1`) keep their current path that sets Buy again. I'm not touching that. In the first-purchase branch, a stackable item only sets `Buy = true` and never counts its first unit. I'll increment `Count` there too when `MaxCount > 1`, so the counter text moves on the first buy.

For the event bundles, the panda and f1 purchases set `GameInfo.CurrentVehicle`, and for f1 also `GameInfo.CurrentCharacter`. They never update `PlayerProgression.LastActiveVehicle` or `LastActiveCharacter`. That is probably what the menu restores from on load, so the choice is lost on restart. I'll set index 6 for the panda car and indices 7 and 2 for the f1 car and driver. The same grants happen in the store service's purchase callbacks, so those need the same assignments or the two routes will disagree.

Tests should pin each of these down:
- Buying a character by card and by the Choose button each raises `CharacterCount` by one.
- Tapping a stackable item that is already at its max leaves credits unchanged.
- A first stackable purchase shows the higher count.
- After buying the panda and then f1, restarting and reloading the menu keeps vehicle 7 and character 2 as current.